Several small robustness problems need fixing. Dialogs and drawing objects are created and never released. A failed save while closing with unsaved edits should not close the window and lose the edits. PageUp on an empty app list should not misbehave. A failed attempt to start an update check should not leave the app thinking an update is still running.

In this file, the path prompt creates an OpenFileDialog and never disposes it. The early return on Cancel would skip any cleanup written after it. Wrapping the dialog in a using block disposes it on both the return path and the normal path, and it keeps the FileName read inside the scope. The update-start code catches the failure cases, including InvalidOperationException, and calls Updater.CleanUp(). It never clears IsUpdateRunning, though, so the flag probably stays true and blocks any later check. Each catch therefore also needs to reset IsUpdateRunning to false.

The same kind of fix is needed elsewhere. The settings dialog, the release-notes view and the StringFormat used in drawing all need using blocks. The closing handler should catch a failed SteamData.Save(), show the error and set e.Cancel so the window stays open. The PageUp clamp should use min(0, Count-1) as its lower bound. On an empty list that gives -1, which clears the selection instead of trying to select index 0. Tests should check three things: PageUp with every filter off leaves the list empty, a save that fails on close keeps the window open and shows the error, and closing still works once saving succeeds again.